The channel information grid shows the wrong receive and transmit frequencies when a BR02UV radio is selected. Each channel's frequency index is always resolved against the BR200 frequency list, whatever the model. The grid should show each channel's frequencies using the list for the radio that is actually selected, so BR02UV users see what is really programmed.

In ChInfoLangToDataView, the loop over the 16 channels turns iRxFreq and iTxFreq into text by indexing MainForm.mainfrm.ChEditFm.BR200_FreqencyBuf. The loop writes that text into comboBox_RxFreqency and comboBox_TxFreqency, then copies it into cells 0 and 1 of dataGridView_CHInfo. ChEditFm also holds BR02_FreqencyBuf, and the selected model is available as MachineFm.C_Machine.Machinetype. When that model is BR02UV, its indices therefore map to the wrong strings. If the two lists differ in length, an index could also fall outside the BR200 list.

The fix is to choose the table once, before the loop: BR02_FreqencyBuf when Machinetype equals the BR02UV entry of PubliceClass.Machine.MachineList, and BR200_FreqencyBuf otherwise. Both lookups then use that one table. Picking it once keeps the loop simple and makes sure Rx and Tx always use the same list. Any other machine type keeps its current behaviour, because it still uses BR200. The QT encode/decode and other columns are not touched. Other places that translate these indices to text probably need the same check. A test should set the machine to BR02UV and confirm the grid cells match BR02_FreqencyBuf entries. It should also confirm that BR200 output is unchanged.